The Cancel button built in this ASP page class gets its CSS class, target and access key, but its label text is never set. It renders without a visible caption. It should show the localized "Cancel" text so users can see what the button does.

The method that builds the Cancel button sets the "class" attribute to "ms-ButtonHeightWidth" and "target" to "_self". It also sets AccessKey from the global resource "tb_Cancel_AK" in the "wss" resource set. It never assigns Text, so the button has an access key but no caption. The fix is to set __button.Text from the global resource "tb_Cancel" in the same "wss" set, before the AccessKey assignment. I use the same System.Convert.ToString call with CultureInfo.CurrentCulture as the access key line, so the caption follows the same localization path.

I'd rather not hardcode the English word, since the button's access key is already resource driven. I should check that "tb_Cancel" exists in the "wss" resources. If the lookup returns null, Convert.ToString gives an empty string rather than throwing. A test should render the control and check that the caption matches the localized "tb_Cancel" value for the current culture.